The NIP field on forms is rejected when it is left empty. Today VrNip passes even a blank value to the NIP checker, which reports an error, so records without a tax number cannot be saved. An empty NIP should be accepted, and a filled-in NIP should still be checked.

Right now VrNip.Validate takes the value, or control.Text when the value is null, trims it and hands it straight to ValidacjaU.Nip. It then sets ErrorText to whatever that returns and succeeds only when the text is empty. An empty string probably fails the checksum there and comes back with an error message, so a blank field is marked invalid. Plenty of records, such as private persons, have no NIP, so that is wrong.

I'll keep the emptiness rule in the validation rule and leave ValidacjaU.Nip alone. Other callers may rely on it rejecting an empty value, so that still needs a look. I'll trim first, so a field holding only spaces also counts as empty and gets ErrorText of "". Non-empty input still goes through ValidacjaU.Nip and keeps its message. I'll also add a line to the class summary saying an empty field is allowed. A test should pin down that blank and whitespace-only values pass, a bad NIP fails with a non-empty ErrorText, and a valid one passes.